In the profile maker, clicking an action's active check box in the profile list a few times in a row fails. The profile fields grid is unbound while it still holds the focus, and it errors when the focus then leaves it. Toggling the check box should simply keep working, saving each change and leaving the window usable.

Two places set ctlProfileFields.DataSource to null. One is ctlTableList_CurrentCellChanged, which clears both field grids so an early return never leaves stale fields shown. The other is UpdateProfile, which runs again when the profile check box is toggled. If ctlProfileFields or ctlTableFields has the focus when it is unbound, it probably fails later when the focus moves off it, since there is no binding left to commit into. Repeated check box clicks probably reach that state, given the MouseUp and ItemCheck handling around ctlProfile.

The simplest fix is to move the focus elsewhere before unbinding. In the cell-changed handler I focus ctlTableList, and in UpdateProfile I focus ctlProfile, the control the user is already clicking. I prefer this to guarding the grid's leave handling, because it removes the bad state instead of catching its effects. The test should click the check box three times, with ItemCheck and then MouseUp each time. It should check that IsActive and UpdateNum move through 0.2, 1.3 and 0.4, and that the fields grid still lists clientname.